Under Mono, returning to the bridge-definition form from the results form (Back) shows stale content. The form is not reloaded from impianto, so ponti, IDvers, undo buttons, selection and zoom keep old state. Every time the form is shown again, it should rebuild as it does on Windows.

Right now FrmDepPonte_Activated handles only Me.Activated and calls Carica, which rebuilds everything from impianto. It clears ponti and resets IDvers, the undo buttons, the selection graphics and the zoom. On Windows, re-showing the MDI child raises Activated, so that is enough. Mono activates an MDI child only on its first show, so when FrmRis's BtnBack calls FrmDefPonte.Show() after hiding, nothing reloads. The cheapest fix is to also handle Me.VisibleChanged with the same handler.

VisibleChanged also fires when the form is hidden, so Carica runs on hide too. It is probably harmless but worth a look. On Windows a show raises both events, so Carica likely runs twice. It is idempotent, so that costs only time.

The same Mono issue hits FrmRis, so its BtnBack and BtnImp must close the form rather than hide it. Then the next showing is a new instance whose Activated draws the results for the ponte it is given.

A test should go FrmDefPonte → FrmRis → Back, then again, under Mono, and check that FrmDefPonte reflects the current impianto each time.